Reading configuration back from the registry-backed storage breaks in two cases. Arrays of enum values fail with an out-of-range error. Nullable float and double settings come back as raw integers instead of their original numeric values. Both should round-trip correctly so these setting types can be used.

Two paths in the storage reader fall short. The first is the element-type switch that builds a translator for array items. Its default branch throws ArgumentOutOfRangeException for any element type it does not list, enums included. I can handle enums inside that default branch by checking elementType.GetTypeInfo().IsEnum and parsing each item with Enum.Parse. That covers every enum type and avoids a case per type. The second is the fallback conversion that turns the registry value into the config value. Apart from mapping NULL_VALUE to null, it passes boxedRegValue through unchanged. Nullable float and double get no special handling there, so they come back as the raw registry value, probably a DWORD or QWORD holding the bit pattern.

I keep the NULL_VALUE check first. For a Nullable<float> target I reinterpret the int's bytes with BitConverter.ToSingle, and for Nullable<double> I reinterpret the long's bytes with ToDouble. That assumes the write side stored the bits in the same way, which still needs a look. Tests should round-trip enum arrays, nullable float and double values including null, and NaN and negative values.